The comment above the `sourceWHRef` setup in this item-building code reads awkwardly. It is split into two short sentences, one of which is "The line below sets it." It should read as a single smooth sentence so the intent is easy to follow. The code's behaviour must not change.

Right now the comment before `trnItem.sourceWHRef` says that the warehouse firm reference is created without a company number. It then adds a separate sentence saying the line below sets it. The code does exactly that: it builds a `clsRefrenceCompanyDomainId` with code "01.01.02" and an empty `clsCompanyDomainId`, then assigns `companynr = 1` on the next statement. The comment is accurate, only choppy. The "it" in the second sentence is vague, because it could refer to the firm reference rather than the company number.

I'm folding both sentences into one, using a relative clause so the company number is clearly what gets set. I could set `companynr` inline, the way `divisionRef` does, but that would change code in a wording-only fix. The comment exists to explain the two-step setup, so it stays. No other lines change, and there is no behaviour for a test to pin down.